The web tests that sign in and ask for reports fail under Mono. Once ReportBuilder is in use, reading the "SecurityUrl" app setting through ConfigurationManager no longer returns the test project's value. The browser helper needs to reach the application reliably, so the new report tests can run.

Right now each Navegador reads ConfigurationManager.AppSettings["SecurityUrl"] in its constructor and builds the HttpClient's BaseAddress from it. Under Mono, ReportBuilder's WebConfigurationManager probably takes over the process's configuration once it is touched. After that, a Navegador built later gets a missing or wrong setting, and new Uri then fails. The report tests call ReportBuilder.BuildURL, so any Navegador created after the first report request hits this. Each test calls Ingresar before its own report request, so whichever test runs first is spared and every later one hits this.

I plan to read the address once, into a static readonly Uri, and reuse it for every client. A static initializer runs the first time Navegador is used, which is probably before ReportBuilder in each test, since Ingresar comes first. That ordering is still an assumption, so I am adding a comment to explain it. I am not touching the report code's configuration handling. A test should pin this down by building several Navegador instances across report requests in one run and checking they all reach the application.